The variable names in the emotion-trace code are misleading. In AddNewTraceItem, the data-layer record is called emotionTrace and the model wrapping it is called emotionTraceModel. Both are really trace items, not traces, and the second is easy to confuse with the EmotionTraceModel parameter. The names should say which object is the data-layer item and which is the item model, so the method can be read and reviewed without confusion. Behaviour must not change.

AddNewTraceItem gets a record from _dal.CreateNewEmotionTraceItem and names it emotionTrace. It wraps that record in an EmotionTraceItemModel named emotionTraceModel, yet the method also takes a traceModel parameter of type EmotionTraceModel. Someone skimming the method can easily think emotionTraceModel is the trace and not a new item. I will rename the record to emotionTraceItemDal and the model to emotionTraceItemModel, which matches the parameter name RemoveEmotionTraceItem already uses. The order stays as it is: set the name and picture, call _dal.AddEmotionTraceItem, add to _emotionTraceItems, then Save. The existing comment says observers are notified before Save even if saving fails, and that stays accurate.

In the collection-changed handler in the related file, the loop variable emotionTrace holds EmotionTraceItemModel instances, so I will rename it to emotionTraceItem in both the Add and Remove branches. A wider rename of types or DAL members would go beyond what this task needs. Since nothing should change at run time, any existing tests should pass unchanged. A useful test would add an item and check that it appears in _emotionTraceItems and in the filtered trace list, with the given name and picture.